When a managed class overrides getObjectSaveVersion or decomposeForSave on AECDbDispRepWindowElev, the values it writes through its ref parameters never reach the native caller. These are the maintenance release version and the exchangeXData flag. Only the returned version number or object pointer gets back. A managed override therefore cannot really report a maintenance version or change whether XData is exchanged during save. This silently breaks save behaviour for custom display representations. Writes made by these overrides should reach native code, and the same should hold across the other wrapped AEC classes that share these callbacks.

Right now the director callback delegates SwigDelegateAECDbDispRepWindowElev_50, _52 and _53 declare pMaintVer and exchangeXData as plain by-value parameters. The matching private methods SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads take them the same way. Each one passes its parameter on with ref to the public virtual, so the override can assign to it. That assignment only changes the director method's own local copy, though. When the method returns, the marshaller sends back the int or IntPtr result and nothing else. The public API promises an in/out parameter, and the bridge quietly turns it into an in-only one.

The fix I want is to make the parameter ref in both the delegate and the director method. The marshaller will then pass a pointer, and whatever the override writes lands in the caller's storage. I prefer ref to out because the native value is really in/out. The override should still see the incoming maintenance version or exchangeXData value, and out would throw that away and force every override to assign. Another option is to return the extra value through a struct or a second callback. That would not fit the existing ref signatures that overrides already rely on, and it would need a different bridge for each method. Changing only the parameter modifier keeps the method bodies as they are. They already pass ref to the virtuals.

The delegate and the method have to agree. The director method is bound to the delegate type, so if I change one without the other it will not compile. The getObjectSaveVersion overload without the maintenance parameter (_51) has no out-value and stays as it is. On the native side, the director thunks probably also need to pass the address of the variable instead of its value. The same pattern needs fixing in the other AEC wrappers that carry these callbacks, and in getPlane's planarity where a class has it. I still need to check where the native callers are generated so they change together with the managed signatures.

There is one edge case I have to check. A ref bool in a delegate signature marshals by default as a pointer to a 4-byte BOOL, while a native bool is usually one byte. I need to confirm that the native side passes a matching type, or that the marshalling is set up so a write does not touch neighbouring bytes. MaintReleaseVer is an enum and should travel as a pointer to its integer size. That also needs a look against the native declaration. The decomposeForSave casts from int to DwgVersion and OdDb_SaveType stay unchecked, and the returned handle is still zero for null.

A test should subclass AECDbDispRepWindowElev and override getObjectSaveVersion to set a specific maintenance version. It should then drive a save from native code and assert that the native caller sees that version, not the value it passed in. Likewise, an override of each decomposeForSave overload should flip exchangeXData, and the test should check that the native flag changes. A third case should leave the value untouched and confirm that the original value comes back unchanged.